The restart prompt in GameStart misfires. The restart counter never resets, so starts spread over days still add up and trigger it. A corrupted last-start time stored in PlayerPrefs also makes startup throw. The prompt should only count restarts that come in quick succession, and a bad saved value should not break the game.

Right now GameStart reads GAME_CLIENT_RESTART_TIMES and GAME_CLIENT_LAST_START_TIME from PlayerPrefs. It parses the time with DateTime.Parse and increments the counter every time. Nothing ever brings the counter back down, so once it reaches 3 the next start inside 5 minutes prompts, even if the earlier starts were days apart. That contradicts the comment's 10:00, 10:02, 10:03 example. DateTime.Parse also throws on any malformed stored string, which would abort this startup path.

I'll switch to DateTime.TryParse and fall back to now when the string is empty or unparsable. That makes the elapsed time zero, so the stored count simply carries on. If at least 5 minutes have passed since the last start, I reset restartTimes to 0 before incrementing, so the count starts fresh at 1. Keeping the reset next to the existing increment touches the least code. The threshold check and saving further down probably need no change, but I should confirm they still read these same values. Tests should cover three things. An unparsable stored time must not throw. A gap of exactly 5 minutes must reset the count to 1. Three starts within a few minutes must still reach 3.